When a player drops a weapon, the dropped pickup comes back with the full default uses for that model, not the uses the weapon had left. A pistol dropped with 3 uses shows up with 5. A dropped weapon should keep its remaining uses.

ArmasSrc sets its model, uses and flashing from a table in Start. If more than one model is active, the last active one in mds wins. The model-switch path also calls Start directly to reapply that table. When a drop is made, the caller instantiates the pickup and writes the remaining uses onto it straight away. Start only runs later, before the next frame, so it overwrites those uses with the table value. The fix is to move the table into Awake, which runs during Instantiate, so whatever the caller writes afterwards stays. The direct call in the model-switch branch then becomes Awake() too.

I'd rather make this order change than add a flag that tells Start to skip the uses. The caller already sets usos after instantiating, and running the table in Awake fits that without changing anything else. I still need to check that nothing in the table depends on other objects' Start having run, because it now runs earlier. The test should drop a pistol with 3 uses and assert that the pickup's usos is 3, not 5.